The unit tests for the data-access layer's SQL generation and command plumbing leave a few everyday forms unchecked. Nobody confirms that a parameter added with a direction (for example an output parameter for a returned id) keeps that direction. Nobody confirms that calling a stored procedure with no arguments produces a plain EXEC statement, or that an IN filter given an actual array of numbers renders as a numeric list. These forms are exactly the ones other fixes in the data layer now depend on, so the tests should catch any regression in them.

This test class already checks the dialect-specific output of SqlFunction for MySQL and SQL Server, and the WHERE fragments built by SqlQueryBuilder.AddWhere. The cases are mostly strings. For ExecProcedure there is only the two-argument form "sp(@a, @b)". For a numeric NotIn there is only the comma-separated string form "1, 2". The data-access code around it is being reworked: select helpers return the context's ReturnCode, transactions are cleared after commit, ExecuteScalar treats a null result as default, and MySQL exception unwrapping is loosened. These paths depend on procedure calls, output parameters and typed IN lists behaving as expected, so I want those pinned down in the pure unit tests, where no database is needed.

I'm adding three checks. The first builds a Devart MySqlCommand and calls Parameters.Add("@Id", null, ParameterDirection.Output), then asserts that the resulting parameter's Direction is Output. Insert-id retrieval probably depends on that overload, so a silent default to Input would break it. This needs System.Data imported for ParameterDirection. The second is in the SQL Server block: ExecProcedure("sp()") should come out as "EXEC sp". I compare after Trim, because an empty argument list may leave a trailing space and the exact whitespace is not the point. The third passes an int array { 3, 4 } with DataType.Numeric and Comparison.In, and expects "AND Id IN (3,4)". That is unquoted, comma-joined with no spaces, and has a single space before IN, unlike the NotIn string case, which renders "NOT  IN" with two spaces.

I'm not reaching into a live connection here, because the integration tests in the other suite cover round trips. The edge cases that matter are the empty parentheses and non-string array elements. If either assertion fails, the implementation needs fixing, not the expected string.